The positions panel still builds its texts through the old localization lookup, and it reads a row's table binding through a member name that is being retired. The rest of the positions code is moving to the current translation service and the renamed row and permission members. Until this panel follows, it is out of step with that code and may stop building. Button captions and tooltips, menu items, the help label, the total-row label, the superposition property name and the per-row refresh should all use the current sources. Every text must stay exactly as users see it today.

Today `Localize` sets texts in a fixed order, each through `Localizer.GetString` with a dotted key. It does the thirteen menu items first, then the `Text` of the matching toolbar buttons (each cast to `Control`), then their `.tooltip` keys, then the help label of the buttons panel. If the table already exists, it clears the selection, sets `TotalText` on column 0 and walks the rows inside a try block. The property list also renames `parentRowColors` through the same lookup. `ApplyItemText` takes `positionItem?.tableItem` and returns early when that is null.

The need comes from a project-wide move. The sibling positions files are switching their translations to `Charting.Localization2.Translate`. They also move permission checks to `IsFunctionAllowed`, `sortedPos` to `PositionStore.Rows`, and `Result` to `TradingAllowed`. `PositionRow` exposes its bound table item as `Row` rather than `tableItem`. If this file keeps the old calls, it is the one place still tied to the retiring lookup and member name. The panel would then differ from the toolbar code, which already builds the "for instrument" captions through the new call, and it may not compile.

I am calling `Charting.Localization2.Translate` fully qualified at each site, as the sibling files do. I could add a small private helper or a using alias. That would shorten the lines, but it would make this file the odd one out and hide the dependency from anyone searching for the call. I am keeping every key string exactly as it is, so no resource file has to change. That includes the singular `panel.positions.properties.highlightSuperposition`, which differs from the plural `panels.positions` prefix used everywhere else. Changing that key here would be a separate fix and could break an existing translation. `Localizer.IsHidden` is still used elsewhere, so only the text lookup moves, not every use of `Localizer`.

For the row binding, `positionItem?.Row` keeps the same null handling as before. A null `PositionRow` and a row not yet bound to a table item both yield null, and the early return still skips them without error. The null check on the table before touching `ClearSelectedItems` and `TotalText` stays, because `Localize` can run during setup before the table exists. The try around the row walk also stays, so a failure still stops the refresh for the remaining rows while the base `Localize` runs. One point still needs a look: whether `Translate` returns the key, an empty string or something else for a missing key. If it differs from `GetString`, a missing tooltip key would show differently.

Beyond this file, any other code still reading `tableItem` or calling `GetString` for positions keys probably has to follow. The toolbar captions built from `PositionStore.Rows` must use the same key strings as the buttons here, so the "for instrument" buttons and the menu items read alike.

A test should pin down several things. After `Localize`, each menu item's `Text`, each button's `Text` and each `Tooltip` should equal the translation of its unchanged key. With a table present, column 0's `TotalText` should match the total-text key. When the table is absent, `Localize` should complete without touching rows. `ApplyItemText` should skip a null row and an unbound row quietly. The `parentRowColors` property should still get the highlight-superposition display name.